Deleting a person from the people list has no automated test. We need a check that the delete action first asks for confirmation and does nothing when the user answers no. When the user confirms, it must remove the person together with their employment relationships, and the list grid must refresh. This guards against silent data loss and against orphaned records.

The people-list tests in this class already cover adding and editing persons. The delete action behind the list form's torlesButton has no test yet. Its contract has several parts. It asks a yes/no question first. On "Nem" it must leave the data alone. On "Igen" it must remove the SZEMELY row. It must also remove the person's JOGVISZONY rows, probably through a cascade or explicit cleanup that still needs a look. Finally, the GridView must reload. I build a fresh company, "0773", with two employees so the test is isolated from other test data. One of them, Marad, must survive, which shows the delete is targeted and not a wipe of the whole company.

I drive the dialog through ber.Valaszok by queuing "Nem" and then "Igen", the same mechanism the other tests use for message boxes. After the refusal I assert the sorted surname list is still "Marad,Megy". I reselect "Megy" before the second click, because the selection may have moved. I read the grid row count before closing the form. Then I assert three things: only "Marad" remains, the grid shows one row, and exactly one JOGVISZONY for company 0773 is left. Counting relationships through j.SZEMELY.VAzon catches orphaned relationships, or ones wrongly deleted for the surviving person.